In the generated data classes, each FillByDb method names its cast local InfoalDB. The name is unclear and does not describe what the variable holds. It should carry a clear, consistent name in every generated class, so the code reads better and later edits are less error-prone. Behaviour must not change.

FillByDb takes a db_base and casts it with `as` to the concrete DbClass type, here db_NPCAction. It then copies each field onto the instance: ActionType, TroopsState, NPCTroopName, TroopsNumber, TroopsPutPostion, TroopsPutVelocity and AtOnceNext. The local is called InfoalDB, which is unclear and says nothing about what it is. The same pattern appears in the other data classes, such as InitTroops, RewardsAction, LoosenAction, OperationAction, Event, gold_storage, gold_mine and gold_mineSize. I rename the local to dbInfo everywhere so all classes stay uniform.

This is a pure local rename. Assignments, their order, the cast and Serialize all stay as they are. The `as` cast still yields null on a type mismatch, and the rename neither fixes nor alters that. Because these classes are probably produced by a generator, its template needs a look too, or the old name may come back on the next regeneration. A test would only need to confirm that FillByDb still copies every field from a populated db_NPCAction.